The plan-mode draft session reports defaults that do not match how drafts and knots are stored. With no draft, or for an open draft that is not a lake, it reports a generic water kind rather than a river. An unknown knot reads a flow and whitewater setting that differs from what a newly placed knot gets. Out-of-range lookups and brand-new knots should read the same value, and an open draft should read as a river.

The kind getter on the draft session returns PlanKind.Water when there is no draft, and again for any open draft that is not a new lake-shore drawing. Closed drafts already resolve to Lake or RingRiver. Kinds are now named River and Lake: the renderer filters on Lake, and the tests build Lake documents and check for River bodies. So an open path should report PlanKind.River, and the no-draft fallback should match. Water probably no longer means anything useful there and may not compile at all.

The per-knot accessors have the same kind of mismatch. KnotSegmentFlow returns SegmentFlow.Suggested for a missing draft or an out-of-range index, and KnotWhitewater returns Whitewater.Off. The document code that appends knots now seeds SegmentFlow.Auto and Whitewater.Auto. If the out-of-range reads stay different, the UI would show one state for an unknown knot and another for a freshly placed one, so any comparison of a selection against the default would be off. The simplest answer is to make both fallbacks return Auto, the same value a new knot carries. In-range knots still go through CanonicalSegmentFlow and CanonicalWhitewater unchanged, so only the edge cases move. I will not invent a separate "unknown" state.

Other uses of the old member names across the project probably need the same renaming, and I should search for them. A test should check three things: that with no draft Kind is River, that a new non-lake-tool open draft is River, and that KnotSegmentFlow(-1) and KnotWhitewater at the knot count return Auto.